On static action 2, once the picture is resized, "add boundaries" and "boundaries only" do not follow the new size: the boundaries come out off the resized picture. Boundaries should be plotted on the resized picture, at its size, between the ticked colours.

The boundary handlers on static action 2, buttonAddBoundaries_Click and buttonBoundariesOnly2_Click, probably still work from the picture as it was loaded rather than the one buttonResize2_Click produced. The colours in dataGridViewImageContours2 may also have been found on the wrong image. So the boundaries land where the original pixels were, or the picture falls back to its old size. I still need to check where each handler takes its bitmap and its width and height. One source should serve resize, get colours and the boundary drawing alike; patching coordinates inside each handler would just drift apart again.

Both handlers should share one test, driven by a theory over the handler name. The test loads the scene and resizes to 160 by 120. It gets the colours, ticks blue and lime, and plots. It should pin three things. The message must be "Contours plotted.". The picture must stay 160 by 120. At least 10 black pixels must fall in the 8 by 24 strip at 88, 48, where the blue and green areas meet once scaled.